When a number box shows a value through a format that rounds, such as "N0" for 1234.5, committing without touching the text reads the rounded text back and silently changes the value. Committing unedited text should leave the value exactly as it was.

Today Commit hands textBox.Text to NumberBoxHelper.TryParse whenever the box exists and is editable. Whenever the text parses, it takes the result, coerced, as the new Value. The text in the box is whatever Format produced, and a format like "N0" drops the fraction. So a commit with no edit turns 1234.5 into the parsed form of the rounded text. The cause is that the code treats display text and typed text the same way. I'll have the box remember the last text it formatted, at the spot where it sets textBox.Text. Then TryParse gets an optional shown argument and returns false when the text still equals it. A false return already means "keep the value", and Commit then puts back the last value, which should just re-show the same text.

I'm putting the check in TryParse rather than inline in Commit, so the rule sits next to the parsing and can be tested on its own. The argument defaults to null, so other callers probably behave as before. It needs a look if any caller passes null text. One edge case is a null Value shown as empty text. Leaving the box empty then keeps the value null instead of going through the empty-text path, and that gives the same result. The test should format 1234.5 with "N0" and assert that TryParse with that same shown text returns false.